Settings and sound files in the Resources folder next to the executable are sometimes not found, so settings fail to load or save and sounds do not play. They should load reliably from the install directory, wherever the game is run from.

Right now load() and save() build the settings path by taking GetDirectoryName of the executing assembly's GetName().CodeBase and appending \Resources\settings.txt. CodeBase is probably a URI-style string (a "file:" scheme with forward slashes), not a plain file-system path. Passing that through GetDirectoryName likely leaves a scheme prefix in the directory, so StreamWriter and the reader receive a path the file system cannot resolve. Assembly.Location gives the on-disk path directly, so I'll use it instead of converting the CodeBase string through a Uri or stripping the prefix by hand.

The same CodeBase expression is used to locate sound files in the one-shot sound code and in the looping player's mySoundLocation. Those need the same change, or audio stays broken while settings work. A test should check that the resolved directory has no URI scheme and that Resources\settings.txt under it exists and can be read and written.